In the mesh-loading routines of the VirtualHaunt namespace, the comment that introduces the shading and texturing adjustments reads "mesh _adjustments" and not "mesh adjustments". This appears in the routines for the skull, body, upper arm, lower arm, hand and eye meshes. The stray underscore makes the comment look like it refers to a field, which misleads readers and anyone searching for that field. The comment should read plainly in all six places. Behaviour must stay exactly the same.

Each mesh loader follows the same pattern. It holds the loaded mesh in a local, replaces the field with the result of Mesh.Clean using CleanType.BackFacing and the _adj adjacency, and disposes the original. Then, under a comment about adjustments for shading and texturing, it checks whether VertexFormats.Normal is present and logs "Normal mesh created" when it is not. In all six loaders the comment says "mesh _adjustments". The underscore probably crept in when the adjacency field was renamed to _adj with a blanket find-and-replace that also caught the word inside comments. That would explain why every copy carries the same mistake.

The fix is purely textual. Each comment should say "mesh adjustments". A more thorough refactor would fold the six near-identical loaders into one helper that takes the mesh field. That is tempting, but it would change control flow and disposal order for something that is only a wording problem, so I'm leaving the structure alone. I'm also not touching the odd indentation on the skull loader's comment, which sits one level deeper than the surrounding code. Re-indenting there would add noise without fixing anything real.

The main edge case is making sure I only edit comment text and never a real reference to _adj. The calls to Mesh.Clean must keep passing _adj twice, and the Normal format checks and console messages must stay exactly as they are. I should search the file, and probably the rest of the project, for other comments that say "_adjustments" or use similar underscore-prefixed words the same rename may have produced. I'll look at those separately rather than assume there are none.

There is nothing to test in behaviour, since only comments change. The useful check is that the build still succeeds and the compiled output is unaffected. If anything, a quick grep afterwards should confirm that "_adjustments" no longer appears in any comment. Existing rendering or loading tests, if there are any, should pass unchanged.